Validating a Kubernetes ingress step fails with a crash when an ingress rule has a path with no service name or port, so there is no backend. The step should instead report the usual validation errors for invalid service ports and service names.

The two checks that walk the ingress rule paths, one for service ports and one for service names, call Enumerable.All over the HTTPIngressPath entries and read p.Backend.ServicePortValid and p.Backend.ServiceNameValid directly. A comment even says every path reaching this point must carry a backend. That isn't true: a rule whose path has only a key and no service details leaves Backend null, and the lambda throws a NullReferenceException. I'll use null-conditional access compared with true, so a missing backend counts as invalid instead of blowing up. I'll also reword the comment to say that a path with neither port nor name has no backend and so no valid port.

Failing validation is the right outcome, and the existing messages already describe it. Skipping such paths would quietly accept a rule with nothing to route to. Alongside this, the example handler's catch filter should probably also catch a plain Exception, though that still needs a look. The test should feed a rule whose only path has a "/" key and no service, with valid name and default rule settings. It should expect exactly the service port and service name IngressRules errors.